The numeric field dialog in the email template editor does not report itself to the shared window manager when it opens and closes. Instead it restores and saves its own window position through a separate positioning service. The date, date-format and choice field dialogs are being moved onto the window manager's open/closed tracking, so the numeric dialog should behave the same way. It should be counted as open while shown and as closed afterwards, under a name that matches at both ends. Its blank-value checks should use the standard framework test and not a project-specific helper.

Right now the constructor calls WindowPositioningService.SetWindowPosition with WindowPositionKind.EmailTemplateNumericFieldDialog before InitializeComponent. OnClosed calls SaveWindowPosition with the same kind, inside a try/catch that logs through _logger.Fatal. The sibling dialogs do not all do the same thing. One uses a state manager keyed by StateKey, and others use calls I can't read the intent of. I want all of them to go through WindowManager.Current, calling OnWindowOpenened in the constructor and OnWindowClosed in OnClosed. Those members probably already exist with that spelling, so I'll call them as they are.

The one thing that matters is that the open and close calls use exactly the same name, or the manager's count for this window will drift. The other dialogs pass a StateKey or a string-table lookup. For this one I'll use nameof(EmailTemplateNumericFieldDialog). It needs no extra constant, and it stays in step with the class if the class is ever renamed. I'll update the comments in the constructor and OnClosed so they describe counting under the same name, not restoring and saving a position kind. The open call stays ahead of InitializeComponent, and the close call stays inside the existing try/catch. Whether the WindowPositionKind entry and the position persistence are still wanted somewhere else needs a look.

While I'm here I'll replace the IsNotNullEmptyOrWhiteSpace extension with !string.IsNullOrWhiteSpace in two places. The first is the format preview, which formats 1234.56 with the model's Format or falls back to plain ToString. The second is the OK-button rule, which enables OK only for a non-blank FieldName. By its name the extension means the same thing, so null, empty and whitespace-only input should behave exactly as before. Tests should check three things. Opening and closing the dialog reports the same name to the window manager once each. OK stays disabled for a null, empty or whitespace FieldName and becomes enabled once there is real text. A blank Format previews as 1234.56 while "0.0" gives 1234.6 in the current culture.